The QuizTests helper that builds the expected question text takes a mode argument, but every caller passes "Quiz", so the non-Quiz branch is dead. Simplify it so the tests read more cleanly with no behaviour change.

The helper `Question(string mode)` prefixes "What is related to: " only when `mode == "Quiz"`. Otherwise it returns the bare entry from `Field<string[]>("Questao2")` at index `Field<int>("level")`. The two call sites I can see, in `AWrongAnswerCostsALifeAndReturnsToTheSameQuestion` and in the skip-question purchase test, both pass "Quiz". The parameter is just noise, and it hints at a second mode that no caller uses. I should still search the rest of the class for any other use, especially one with a different mode, before dropping the branch.

I will make it a read-only expression-bodied property that always prepends the prefix. Each access still reads `Questao2` and `level` at that moment, so the timing of evaluation stays the same. This matters for the wrong-answer test: it captures the question before answering. The skip test reads it after the purchase. The callers drop the argument, and the assertions do not change, so the existing tests themselves confirm there is no change in behaviour.